Counting the decimal places of a number does not work. The string-based routine never finishes when its text ends in "0", and the numeric one misbehaves for values too large to fit in an int. Both should return the correct count for such inputs.

In the string routine, the trailing-"0" loop calls s.Remove but throws the result away. .NET strings are immutable, so s never changes. Any s ending in "0" spins in the while loop forever, and the trailing "." is never stripped either. The fix is to assign the result back to s in both places. Then the later check, which returns 0 when nothing is left after trimming, can actually be reached. A test should pass a value whose text ends in zeros and one that trims down to nothing, and check that both return.

The numeric routine detects the integer point by comparing ((int)tmp) with tmp. Once tmp goes beyond int range, which can happen as the loop goes on, the cast no longer yields the integer part, so df is probably never 0 and the count runs wrong or never stops. Math.Truncate gives the integer part of any finite double, so I use it and not a cast to long, which only moves the limit. NaN and infinity still never give df == 0, and I am not addressing that here. A test should cover a large finite input.